The "call" command cannot move the pointer before invoking an ordinary handler. A handler that reads Input.mousePosition therefore sees a stale position. Scripts should be able to pass two extra numbers, X and Y, to set the pointer first, just as the pointer-event methods already accept [X Y].

Today the argument binding for "call" converts the remaining arguments into the handler's parameters. It returns false on a FormatException. Otherwise it succeeds only when next equals args.Count. Trailing numbers are left unconsumed, so the call is rejected. A handler that takes no event data but reads Input.mousePosition has no way to receive a position from a script. The pointer-event methods such as pointerdown and drag already take [X Y] through Pointer.

I'll reuse Pointer rather than write a second way of parsing and positioning. I apply it only when exactly two arguments remain, so a stray single number still fails. I also skip it when any parameter is assignable to BaseEventData, because those handlers get their position from the event data and shouldn't also move the pointer. Pointer reports how many arguments it used, and I add that to next, so the final next == args.Count check still decides success.

The header comment needs updating to describe this. A test should check that a parameterless handler given X Y runs with Input.mousePosition at X Y, that one extra number is rejected, and that a handler taking BaseEventData does not accept the extra pair.